The `serverUpload` method has built up redundant local variables that make it harder to read than it needs to be. The uploaded file path is copied into a second name and used under both names. The manufacturer string is stored in a temporary before being upper-cased, in two places. The server path is assigned a value that is overwritten right away. I want this method tidied so each value has one obvious name and there are no dead assignments. Upload behaviour, logged messages and the reported result fields must stay exactly as they are.

Right now `serverUpload(string uploadFile)` copies its parameter into `logFile` at the top and never reassigns it. It then uses `logFile` for the `FileInfo`, for `File.GetCreationTime` in both the total and end result objects, and for opening the stream for the multipart form and the TLS retry dictionary. The log line already uses `uploadFile`, so one path goes by two names within a few lines. That makes a reader wonder whether they can ever differ. They cannot.

Two other spots have the same kind of noise. `manufacture` and `tmpManufacture` each hold `SELSALIO.Utility.pcHWInfo.Manufacturer` only so it can be upper-cased on the next line for `constructTotalResult.Service` and `constructEndResult.Service`. `serverPath` is first set to `Properties.Settings.Default.FtpUploadServer`, and that value is never read. The `String.Format` line overwrites it right away, and the format already pulls `FtpUploadServer` directly.

My plan is to use `uploadFile` everywhere `logFile` appears and drop the alias. I will inline the manufacturer upper-casing and declare `serverPath` once at the formatted assignment. I considered going the other way and renaming the parameter to `logFile`. But the parameter name is the one callers and the first log line already use, so keeping it means fewer edits and no signature change. I am leaving structure alone beyond that. The duplicated result-building blocks and the separate `File.OpenRead` calls for the main request and the TLS retry could be refactored, but that would change more than this cleanup is meant to touch.

The edge cases are about keeping behaviour identical. If `Manufacturer` is null, `ToUpper()` throws before and after, so inlining changes nothing there. The stream is still opened from the same path in both the first request and the retry. The form field name "upfile" and the file name passed via `Path.GetFileName` stay the same, and `fileInfo.Name` still drives `LogType` and `FileName`. Removing the dead `serverPath` assignment has no effect because that value was never observed. I should also check that nothing later in the method uses `logFile`, `manufacture` or `tmpManufacture`. Any remaining use would be a compile error, which makes it easy to catch. Other code that calls this method needs nothing, because the signature is unchanged.

A test should pin down that the upload output is unchanged for a given file. The posted multipart content should carry the "upfile" field with the file's name. The request URI should be the configured server plus the `ftp_send_id` and `ftp_send_pw` query parameters. Both result objects should report `Service` as the upper-cased manufacturer, `LogCreatedTime` as the file's creation time, and `LogType` and `FileName` from the file name. Since the method is `async void` and talks to `HttpClient` directly, this is probably easiest to check with a stub handler or by comparing logged output before and after.